Read-only lists across the geo code are built in two inconsistent ways, through hand-rolled wrapper types (`ReadOnlyListView`, `ReadOnlyListWrapper`), and the `Labels` property also reaches its ellipsis string through an odd `Labels2.StringTable` path. The aim is one plain, idiomatic way to expose these lists, with the same `Labels` content and order.

Today `Labels` takes every pair's label, masks it with `SigefPrivacy.MaskAll`, and cuts anything longer than 60 characters to its first 60 plus a suffix from `Labels2.StringTable.GetString56()`. It then removes duplicates without regard to case and wraps the list in a `ReadOnlyListView<string>`. The same wrapping pattern shows up in the parcel reader, `CadastroDb`, `SigefParcel`, and, through `ReadOnlyListWrapper`, in `AreaThemeService`. I want a single idiom, so I'll use collection expressions (`[.. source]`) aimed at the declared `IReadOnlyList<T>`. They are built into the language and add no extra type. I'll also reach the suffix through `StringTable.GetString56()` directly. That qualifier still needs a check that it resolves to the same table from this namespace.

The masking, the 60-character cut, the suffix and the case-insensitive `Distinct` are not touched. The trailing `ToList()` inside the spread is redundant, but harmless. One point to verify: what concrete type the compiler produces for an `IReadOnlyList<T>` collection expression, and whether any caller casts the result or depends on it being read-only. A test should check that `Labels` gives masked, truncated and de-duplicated labels in first-seen order, and that a 61-character label comes back as 60 characters plus the suffix.